The "unlock with hint" button is enabled whenever the selected parameter can be unlocked. The action itself only runs when guessing is allowed, so clicking the enabled button can silently do nothing. The button should be enabled exactly when the action can take effect.

Right now the button-state update sets unlockWithHintButton.Enabled from `enabled && wrapper.CanUnlock`, the same condition as unlockButton. UnlockWithHint only acts when GuessAllowed is true, and the comment there already says that check is CanGuess. When CanUnlock is true but CanGuess is false, the button looks usable and a click does nothing. A comment in UnlockWithHint even acknowledges this mismatch. I'll enable the button on `enabled && wrapper.CanGuess` so the enabling check and the action's own gate agree. Then I'll update the UnlockWithHint comment to say the two now match.

I'm keeping the GuessAllowed check inside UnlockWithHint as a guard rather than relying only on the button state. Per the existing comment, the wrapper flags come from the last FillParametersList and can lag after a single lock or unlock. So stale CanGuess values may still enable the button briefly, and the guard covers that case. A test should select a parameter where CanUnlock is true and CanGuess is false and assert the hint button is disabled. It should also check the reverse case, and check that the disabled state holds whenever `enabled` is false.